The Jobwork record's properties are being renamed so that each name also carries the database column it maps to, and the other job-work data readers are moving to those names. This reader still fills a Jobwork row through the old, bare property names, so it will no longer build once the rename lands. It should populate exactly the same values from exactly the same columns as it does today. That includes the JobInNO override of the "from" value and the empty-date handling. The aim is to keep the column mapping consistent and readable across the data layer.

Today this loop builds one Jobwork per row. It reads each IM_ column through ToString and converts it with System.Convert or int.Parse, then assigns it to a property with a plain name such as Id, InvNo, Date, PartyId or From. The dates go through a guard that skips null or empty values, so those properties keep their defaults. IM_Next and IM_Previous are assigned only when the cell reference is not null. Further down, a non-empty JobInNO replaces the From value that came from IM_From, and the object is added to the list.

The need comes from the Jobwork definition. Its mapped properties are probably being renamed to a form that pairs the logical name with its source column, like Id__IM_Id or PartyId__IM_CPartyId. The sibling readers are being converted the same way, and JobworkDL is becoming a partial class whose shared fields leave the individual files. So every assignment here has to move to the new names. The From override further down has to move too, or it will stop compiling.

I could instead keep the old names on Jobwork as forwarding aliases and leave this file alone. That would leave two names per field and hide which code is on which convention, and the other readers are being moved outright. A straight rename keeps one name per field, and each renamed assignment now shows its column on both sides of the equals sign, which makes a wrong mapping easy to spot. I am changing only the left-hand side. The column keys, the conversion calls and the guards stay exactly as they are, so behaviour is unchanged, including the fact that a null numeric column still throws.

Some names need care. HasteId maps to a name ending in IM_HasteId, but this reader fills it from IT_ItemId. I keep that source column unchanged and only rename the target. The mismatch between name and source is worth a look later, but I will not change what value is read. Rno becomes Rno__IM_RNo while the lookup key stays "IM_Rno", so the property's casing differs from the key and I should not "fix" the key to match. CustName and HasteName come from the WorkerName and Haste aliases, not IM_ columns, so they keep their names. TotalPcs and RcvdPcs also stay as they are.

I also have to keep the JobInNO override aimed at the same renamed From property. If it pointed anywhere else, rows with a job-in number would silently show IM_From instead. Any callers that read these properties elsewhere in the project, such as forms, grids and report bindings, need the same rename. The compiler will catch direct references. String-based data bindings or column mappings that use the old property names will not be flagged, so those still need a search.

A test should feed this reader a row with every IM_ column populated and check that each renamed property holds the expected value. In particular, HasteId__IM_HasteId should equal IT_ItemId, and Rno__IM_RNo should come from IM_Rno. It should confirm that empty date columns leave the date properties at their defaults. It should check that a non-empty JobInNO overrides From__IM_From while an empty one keeps the IM_From value. It should check that null TotalPcs or RcvdPcs sums leave their defaults.